The livestock records control, which lists and edits animals for one owner and one working year, keeps everything in one class body: grid handling and loading sit next to the code that writes rows to the database and deletes them. The file is hard to work on, and other forms in the project are being reorganised the same way. I want the save and delete logic split out of this file while the class keeps its name and namespace. Behaviour must not change: the save method stays public, and the context-menu delete still works.

Right now the control holds two persistence routines alongside its UI code. The public Kaydet saves the grid layout and then walks every row of gridViewHayvanlar. For each row it reads Aciklama, MahalleId, TurAdi and Miktar. A MahalleId or Miktar that is missing or not an integer becomes 0. A non-empty TurAdi is looked up in ZiraatHayvanTurleri for the current SirketNo to get TurId. A row with an empty Id is inserted. Any other row is loaded by Id and overwritten, and EklemeTarihi and Ekleyen are rewritten on each save. SaveChanges runs once per row, Listele runs at the end, and any exception is reported through FormMesaj. The delete handler, silToolStripMenuItem_Click, ignores negative row handles and reads the Id. When the Id is not 0, it loads the record scoped to SirketNo, asks for confirmation, removes the record on "1" and relists.

Nothing in these routines is wrong for this task. The problem is where they live. I want this file to hold loading, grid events and layout, and I want the database writes in a separate part of the class. Making UserControlHayvan partial lets me cut Kaydet and the delete handler out of this file and put them in another part of the same class. The other forms being reorganised already follow this pattern: their handlers and list routines leave the main file while the class stays partial.

I choose a partial class over a separate helper or service class because both routines depend on private state: gridViewHayvanlar, GelenSicilId, GelenYil, Listele and gridlayoutduzenle. A helper would need all of that passed in or exposed, and callers of Kaydet would have to change. Inside a partial part the methods keep their exact signatures and their access to the fields. The designer subscribes the context-menu item to silToolStripMenuItem_Click by name, and that binding still resolves because the method is still a member of the same class. A base class would also need the fields moved or made protected, which is more change than the goal needs.

I move the method bodies unchanged, so the order of operations stays the same. That includes the per-row SaveChanges, the TurId lookup, the Id-empty test for inserts and the confirmation text. The comments about the 0 defaults, the rewritten EklemeTarihi and Ekleyen, and the rows that stay saved after a failure go with the code they describe. I do not touch the load handler, the year combo setup or ProcessGridKey.

The new part must declare the same namespace, ObroTia, and the same class name with the partial modifier. It needs the using directives these bodies rely on, probably System.Drawing for Color, System.Linq, and System and System.Windows.Forms for the event signature. I need to make sure neither method ends up defined twice. If the project file lists sources explicitly, the new part has to be added there. I also still need to check that no other part of UserControlHayvan declares a different base class.

To verify, the project should build, and both the form that calls Kaydet and the designer hookup should compile unchanged. A manual check should cover four cases. A new grid row saves as an insert with the current SahipSicilId and Yil. An edited row updates in place. An empty type name saves with TurId 0. The context-menu delete asks for confirmation and removes the record only when confirmed. These are the behaviours the move must not change.